The batch export dialog's tab control, which holds the Batch Classes, KCNS Profiles and User Profiles pages, is named `tabImport` everywhere: the field, its `Name`, its resource key and the designer comment. That name is a leftover that suggests the export dialog is the import dialog. It confuses anyone reading or editing the form or its code-behind, such as the help-topic selection. I want the control named for what it is, the export tabs, across the form. The dialog's layout, tab order and per-tab help must behave exactly as they do now.

Right now the export form's designer creates a `TabControl` in a field called `tabImport`. It adds the three pages `tabBatchClasses`, `tabKCNSProfiles` and `tabUserProfiles` to it, sets its `Name` to "tabImport", and applies resources to it under the key "tabImport". The code-behind's `ShowHelp` reads `tabImport.SelectedIndex` and compares it against `tabImport.TabPages.IndexOf(...)` for each page to choose a help topic. Functionally this works, but the name is wrong for an export dialog. It is the sort of thing that leads someone to edit the wrong form or to think the two dialogs share a control.

I'll rename the control consistently to `tabExport`. That covers the private field declaration, the construction, the `SuspendLayout`/`ResumeLayout` calls, the `Controls.Add` on the form, the section comment, the `Name` property and the `ApplyResources` key. I could rename only the field and leave `Name` and the resource key alone, which would avoid touching the resource file. But then the designer and the resx would disagree with the code, and the next time the designer regenerates the form it would probably rewrite them anyway. A half rename leaves exactly the confusion I'm trying to remove. Because the field is private, the only code consumers are inside this form class, so the blast radius is small.

The part that needs care is `resources.ApplyResources(this.tabExport, "tabExport")`. The component resource manager looks up entries prefixed with the key, probably things like location, size, tab index and anchoring. A missing key doesn't throw, so the properties just aren't applied. If the form's resx entries keep the old "tabImport" prefix, the dialog would still compile and open. The tab control would then quietly sit at default size and position, overlapping the Save As controls or the buttons. So the resx entries for this control have to be renamed in step. Any localized resx variants of the form probably need the same treatment, and I still need to check which ones exist. I also need to check whether anything looks the control up by its string name rather than by the field.

In the code-behind, `ShowHelp` has to switch to `tabExport` in all its index comparisons. The logic stays identical: the selected index maps to `cm_nBatchClassTabHelpID`, `cm_nKCNSProfilesTabHelpID` or `cm_nUserProfilesTabHelpID`. I'll also look for any other references to `tabImport` in this class. I have to be careful not to touch an import dialog that may legitimately use that name for its own control.

A test should pin down two things. First, the form opens with the tab control at the same location and size as before. That proves the renamed resource keys resolve, rather than silently falling back to defaults. Second, selecting each of the three tabs and requesting help still picks the matching help topic. A simple check that the control found under the name "tabExport" exists and contains the three pages in their original order would also catch a missed rename.